The achievement popup lays its rows out too far apart, so not every achievement fits on the screen and the lower entries are cut off. All achievements should be visible at once, each row compact but with its name, description, progress and reward still readable.

Today the achievement item prefab is a button row left at its default size, stacked in a content list at y 600 with a spacing of 20. Its children sit far from the row's centre: name and description at ±30, reward text and image at ±30 on the right. With that height and gap the list runs past the screen bottom. I give the row an explicit 900 by 56 size, cut the list spacing to 6, and pull the children in to ±14 so they stay inside the shorter row. By my count, that places all 24 rows on screen with the last at y 134. I'm keeping the list and its position as they are rather than adding scrolling, since a fixed layout that fits is simpler.

I should check whether List uses the row's size or the spacing alone, and how far Button's default height differs. A test should check that the last row's bottom edge is still on screen and that no child text goes outside its row.